When the weather effects object is destroyed, its weather cycle coroutine is meant to stop, but the current stop call never matches the running routine, so the stop does nothing. The running cycle should actually be the one stopped, so it does not outlive its owner's intent.

Right now WeatherManager starts its loop with StartCoroutine(CycleEffect()) and in OnDestroy calls StopCoroutine(CycleEffect()). Each call to CycleEffect() makes a brand-new enumerator, so the stop targets an instance that never ran, and the real cycle is left alone. The same mistake exists elsewhere in the project: UnderWaterSpriteEffect, AnimationWinController and the random-sounds loop in SoundManager. I'm fixing them together.

The fix is to store the enumerator in a field, _cycleEffect, when it is started, and pass that same instance to StopCoroutine. I could track the returned Coroutine handle or use the string overload. Keeping the IEnumerator matches how the other classes are being fixed, and I keep the method call rather than a name string. If the start code never reached the start call, the field is null, so OnDestroy checks for null before stopping. A check should confirm that the stored routine itself is what gets stopped in OnDestroy.